When I switch characters in the same game session, recipes and crafting stations from nearby chests are no longer taught to the new character. The one taught before already "used up" them. Each character should learn them, so that switching characters doesn't leave the new one without recipes until the game restarts.

The learning pass on the player is throttled to once every 2 seconds by _sonOgrenmeZamani. It records each item name, and each station name prefixed with "station:", in the static _ogrenilenEsyalar set so it never teaches the same name twice. Nothing ever clears that set, so it lives for the whole process. A second character loaded later in the same session is skipped for every name already in it. The fix is to tie the set to a player. I'll keep a static _ogrenenOyuncu reference, and when __instance differs from it I clear the set and store the new player.

I place the check right after the throttle, before the chests are scanned, so the first pass for a new character starts with an empty set. Comparing references also covers the first run, when the field is null. It probably also fires when a player object is recreated for the same character, for example on relog. That only costs one repeat of the teaching, which is harmless. The summary comment has to change from "once per process" to "once per character". A test should switch characters and check that the second one still learns items the first one already learned.